The text host can only build the startup, game, victory and completion scenes. The help and settings screens that the scripts load do not exist there, so a player cannot reach them from the game. The settings tests get around this by building their own throwaway scenes with invented object names and sprites. They pass without proving that the real screens are wired correctly. I want the host to build every scene the scripts load, with the game screen leading to help and settings. The tests should then reach those screens the way a player does.

Two of the settings tests currently register their own version of the "parametres" scene with `Scene(...)` and load it directly with `Moteur.Charger`. The `Option<T>` helper creates a component and names its object. It then uses reflection to set `ImageCheck`, `ImageNonCheck`, `ImageFrancais` and `ImageAnglais` to sprites named "check", "non", "francais" and "anglais". The checkboxes (`coche_fr`, `coche_en`, `coche_kanto`, `coche_tout`) are separate objects from the buttons that change the language or region. The flag, the title and the back button are each assembled by hand. None of this matches anything a player sees, because no settings scene exists in the host.

The root problem is that the scene layout lives in the tests, not in the host. I'll move it into `Scenes.Construire`, which gains an "aide" branch and a "parametres" branch, plus "aide" and "parametres" buttons on the game screen. Once that exists, the per-test builders become duplicates that can drift from the real layout, so I'll delete them along with `Option<T>`. The tests will start from the game or from `Demarrer()` and tap their way in. I add one small helper, `Texte(nom)`, that reads the first `Text` under a named object.

Sprites need names the assertions can rely on. Rather than invent labels, the host's drawing helper names each placeholder sprite after its field. The assertions therefore read "ImageCheck", "ImageNonCheck", "ImageAnglais" and "ImageFrancais". A single object carries both a button and the check image it draws. For example, "French" has `ChangerLangue` and `CheckLangue`, and "titre" has `TexteLangueStart` and `ImageLangueStart`. The tests query `Sprite("French")` and `Sprite("titre")` instead of separate checkbox objects. In the region test, "Kanto" shows "Kanto (3/151)", so the nombre object probably merges into the Kanto button as well. The title now reads "Paramètres" after switching to French.

Some edge cases need care. The check images update on a frame, so a `Moteur.Trame()` must follow the first tap into settings. Tapping "French" a second time must leave `menu_effacer_donnees` at 1, and that assertion stays. The region test reorders its scenario. It first checks that going to settings and straight back keeps the spelled "P" in slot s1. Only then does it change the region, and it still expects a Kanto creature and an empty s1 afterwards. That covers both resume after an unchanged return and reset after a real change, without the old tail that re-spelled the first letter.

Two tests need objects elsewhere in the host. The studio link test now loads "parametres" and taps "studio", so the settings scene needs that object. The last test becomes a walk from completing Kanto: 151 found leads to "reussite_region", a tap on "parametres" opens settings, and "quitter" closes the game. That requires a "parametres" button on the completion scene and a "quitter" button in settings, which I still need to check or add. The final check that `nb_pokemons_kanto` 151 appears in the saved file replaces the old pokedollars check. The audio, hints and initialisation tests follow the same move to real scenes. `Demarrer()` probably needs to live in the shared test base so that all of them can use it.

The tests should pin down the following through the real host scenes. The language checkmarks and flag follow the chosen language. The title text and image reflect the language on re-entry. The region label and count render correctly. Returning without a change preserves the board, while a region change resets it. The studio URL opens. Quitting from settings after finishing a region keeps the progress.